The personal information screen's employment status row does not lead anywhere useful, because there is no screen for editing a customer's employment. Customers should be able to open an employment screen from that row. There they pick a status, occupation, employer and employer state, and their employer's address is checked. This screen needs shared access to the state codes, occupations and employment statuses, and a way to show an alert.

The shared base view model classes in this file currently give screens the customer's details and `HandleException`, which routes to `IErrorService`. The choices class lists only `Marital` statuses. The new employment screen needs three more pick lists. The first is the state codes, which I take from `AddressHelper().StatesCodes` by selecting each entry's `Value`, so they are not typed out again. The second is occupations, which stays an empty `List<string>` until a screen fills it from the profile handler's `GetOccupations`. It is mutable on purpose, for that reason. The third is a fixed `EmployerStatus` list: Employed, Self-Employed, Unemployed, Retired, Student. That list must agree with the constants the employment screen compares against: "Employed", "Retired" and "Student".

The screen also has to tell the user when saving fails. I add a `DisplayAlert(title, message, cancel)` beside `HandleException` that resolves `IDialogService` from `AppContainer` and calls `DisplayAlertAsync`. Doing it here, rather than injecting the dialog service into each screen, keeps the call sites short and matches how errors are already tracked. Note that `States` builds a new helper on every read, so callers should enumerate it once. A UI test should confirm that tapping `EmploymentStatusButton` opens `EmploymentInformationPage`.